Every form item crashes when it is populated, because the base `Set(FormMakeupItem)` just throws instead of doing anything. Generic check sheet forms therefore cannot be built. Each item should display its title and start out holding the value given in its makeup entry.

In `FormItem`, the base `Set(FormMakeupItem)` throws `NotImplementedException`, so anything that builds a form from makeup items fails on the first item. Each item has a title label, and nearly every subclass should treat its starting value the same way. That makes the virtual base method the natural place to put this behaviour. The alternative is to make `Set` abstract and repeat the logic in every subclass. I'd rather keep it virtual so a subclass can override it when it needs to.

I'll add a serialized `TMP_Text` title field and assign `item.title` to it. For the value I'll pass `item.value` to the existing abstract `SetValue(string)`. Each subclass already knows how to parse a string into its own control, so I don't need a separate path per type. There are two edge cases. A prefab that never wires up `title` will throw a null reference here. A null `item.value` goes straight to `SetValue`, so each subclass probably needs to handle null. A test should check that after `Set` the title text matches and that `GetStringValue` returns the makeup value.